The menu UI script has accumulated small readability problems that make it harder to maintain. An unused System.Security.Cryptography import sits at the top of the file. Several locals have misspelled or cryptic names: the inventory text component is spelled "inventoty", the slot loop counter is a bare single letter, and the weapon-detail strings use an unclear "bDamageEvironment" name. Please tidy these up so the names say what they hold and the unused import is gone. Menu behaviour, layout and every displayed string must stay exactly as they are today.

MenuUI does two jobs in the code I am touching. When the menu is shown, it walks the inventory slots and enables each slot's background image. For every slot whose matching entry in menuInventory.items is not null, it enables the quantity text and fills it from itemQuanity. It also enables the sprite image when a sprite is assigned. When the menu is hidden, it disables all three. Separately, four ChangeWeaponSlot…Information methods build a detail string for the up, right, down and left weapon slots. Each one formats name, description, an optional environment-damage sentence and the damage value.

Nothing here is functionally broken. The problem is that the names mislead a reader. The counter c is really the index into menuInventory.items that moves along with the foreach over slots, so slotIndex says what it is for. inventotyText is a typo, and it appears in both the show branch and the hide branch, so both copies need fixing or the two branches will read differently. bDamageEvironment has a boolean-style b prefix and a misspelling, but it holds a string: either the "This can damage the environment" sentence or an empty string. environmentDamageText fits that. The System.Security.Cryptography using is not referenced by anything in the file as far as I can tell, so I will drop it. I will still confirm the file compiles cleanly afterwards.

I am deliberately keeping this a pure rename. The four weapon methods are near-duplicates, and it is tempting to fold them into one helper that takes the target Text. The repeated GetComponentsInChildren calls could also be cached, and canDamageEnvironment != false could become a plain condition. Each of those changes structure or call patterns, and that is a different review from fixing names. Doing only renames keeps the change easy to verify by reading: every replaced identifier is a local, so nothing outside each method can depend on it. The field itemQuanity is also misspelled, but it lives on the inventory item type rather than in this file. Renaming it would ripple into other scripts and possibly serialized data, so I am leaving it.

The main edge case is a rename that misses an occurrence or shadows something. slotIndex must be declared, used in both indexer accesses, and incremented in the same places c was. That way the counter still advances once per slot, whether or not the item is null. For the weapon methods, the format string "{0}    {1}    {2}    Deals {3} Damage" and its argument order stay untouched. Only the name of the third argument changes, so the output is byte-for-byte the same.

Nothing else in the project should need to change. All the touched identifiers are method-local, and the removed using contributes no types that the remaining code relies on. I will still search the project to make sure nothing else in the class quietly depended on that namespace.

For verification, a test of the show path should give a slot a non-null item with a known quantity. It should check that the slot's text is enabled and shows that number, and that a null slot's text stays disabled. The test should also check that the index lines up with the slot order. Each weapon detail method should produce the same formatted string as before for both canDamageEnvironment values.